In DefaultBuildPipelineDataProvider, the player DAG is held in a field called `_playDag`, and the constructor parameter is called `playDag`. These names read like a typo for "player DAG" and don't match the `PlayerDagData` type or the `PlayerDag` property. The names should be made consistent so the code reads clearly, with no change in behaviour.

The provider takes a BuildReportData, a PlayerDagData and a TundraLogData in its constructor. It stores each one in a private readonly field and exposes it through an override of BaseBuildPipelineDataProvider. The build report and tundra log follow the expected naming. The player DAG does not: its field is `_playDag` and its parameter is `playDag`, while the type is PlayerDagData and the property is `PlayerDag`. The shortened "play" looks like a slip, and it makes readers wonder whether it means something different.

I'm renaming the field to `_playerDag` and the parameter to `playerDag`, and updating the assignment and the `PlayerDag` getter to match. The overridden property name stays as it is, because it belongs to the base class contract. The parameter's position and type also stay the same, so existing positional calls still compile. The one risk is callers that pass `playDag:` as a named argument. Those would break, so I need to search the project for that usage. Beyond that, no behaviour changes, so the existing tests only need to keep passing.